The XML doc comments in 清單修改2, and in the test fixtures and shared modules around it, are written in Chinese prose. Readers who don't read Chinese can't follow what the forms and helpers do. The summaries should be in English, with identifiers and domain terms left exactly as they are.

Right now 清單修改2 has two Chinese summaries. The class summary says it edits the INVOICE用客戶資料 list (ATTN, TEL) and is opened from 新增清單_bt on 樣品INVOICE. The summary on 執行 says it runs SQL with @P1, @P2… parameters and leaves the result in dr, and that the caller closes the connection after reading. The code is fine; only the prose is a barrier. I'm translating the sentences and nothing else. Names like 樣品INVOICE, 新增清單_bt, INVOICE用客戶資料 and dr stay in the original script, because they are real identifiers or table names that readers have to search for. I'm not renaming any code.

The same pass covers the test fixture for 清單修改2, the test environment setup, SQL_Module and the other forms, so the wording stays consistent, for example in how the @P1 parameter convention is described. The translation has to keep the meaning exact. The caller-closes-connection note on 執行 matters because it depends on the shared dr and conn. The class summary should keep the list of supported actions: list, add, edit, delete. There are no behavioural changes, so no new tests. The build and the existing tests should still pass unchanged.